The parameter of SetImagensBandeiraCartaoAceito that holds the card brands is called pagamentoOnlineDisponivel. That name says "online payment available", but the parameter holds a list of payment forms. It should be named for what it holds, so readers are not misled about the data the method shows.

SetImagensBandeiraCartaoAceito clears controleLista and hides painelBandeiraCartao. If the list it receives is non-null and non-empty, it shows the panel and adds a 27-unit-high Image for each entry, using UrlFormaPagamento as the source. The parameter is a List<EntidadeFormaPagamento>, but it is named pagamentoOnlineDisponivel, which reads like a flag or an availability state rather than the collection of accepted payment forms. I am renaming it to formasPagamento to match its type and use. The same tidying is going on elsewhere: generic names like json and fist are becoming favoritos, adicionado, removido and container.

This is a rename only. The null check, the Count > 0 condition, the loop and the image size keep their current form and behaviour. The parameter is private and positional, so callers pass arguments the same way and probably need no edits, though I will build to confirm. No new test is needed beyond checking that the panel still hides for a null or empty list and shows one image per entry otherwise.